Each MSU control panel names the three command modifiers differently. The phase panel uses ModifierRel, ModifierAbs and ModifierClear. Other panels use OFF/ON/CL, CMOD_INCREMENT/CMOD_EQUAL/CMOD_CLEAR, RELATIVE/ABSOLUTE/CUSTOMPRESET, Relative/Change/Clear, or Increment/Value/Clear. All of them mean the same thing: a relative step, an absolute set, or a clear.

Reading and reviewing these handlers means translating names panel by panel, and a wrong choice is easy to miss. Every panel should name the same modifier in one consistent way, and the commands sent to the device should not change.

In the phase panel, every handler makes the same kind of call to an m_cna Send…Com method. That covers H step, H coarse, H fine, SC and burst flag. Each call passes m_cna.AllOn, a CommandModifier, a short value, null and false. A ChangeRel handler sends CommandModifier.ModifierRel with the value unchanged, a ChangeAbs handler sends ModifierAbs with the value unchanged, and a Clear handler sends ModifierClear with 0.

The other panels follow the same three-way pattern but spell the modifiers differently. The knee saturation panel uses OFF, ON and CL. The SD gamma panel uses CMOD_INCREMENT, CMOD_EQUAL and CMOD_CLEAR. The low key saturation panel uses RELATIVE, ABSOLUTE and CUSTOMPRESET. The HFR detail ratio panel uses Relative, Change and Clear. The shutter panel uses Increment, Value and Clear. The CommandModifier enum therefore probably carries many aliases for a handful of meanings. Nothing at a call site tells a reader that, for example, ON and Change and Value are meant to be the same thing.

I'm settling on one name per meaning (CM_REL, CM_ABS and CM_CLEAR) and using them at every call site. The alternative would be to pick one panel's existing spelling and keep it. But names like ON/OFF or Value read as something else entirely, such as a switch state or a payload. A single prefixed family makes the intent plain and is easy to search for. The old aliases then need to go or be retired in the enum definition, which still needs a look, along with any other panels that use them.

The main risk is a silent behaviour change. If any old alias did not have the same underlying value as the meaning I'm mapping it to, the device would start receiving a different modifier byte. I need to check each old member against the enum before replacing it.

The low key saturation clear is the case I trust least. It currently sends CUSTOMPRESET, and the comment there stresses that this is not an absolute 0. Mapping it to CM_CLEAR is only correct if CUSTOMPRESET already meant clear for that command. The shutter select handlers also need care. They currently send Value with the fixed bytes 0x80 or 0x40, which becomes an absolute set, and that only holds if Value was the absolute modifier.

The comments in the knee saturation and SD gamma panels name the old modifiers, so they will go stale and should be reworded. In the phase panel the comments speak only of "a modifier" and the Clear modifier, so they remain accurate.

A test should use a fake Cnalib that records every Send…Com call. For each of the five phase controls it should check three things. The relative handler must send the relative modifier with the value unchanged, for example a negative step staying negative. The absolute handler must send the absolute modifier with the value unchanged. The clear handler must send the clear modifier with 0. The test should also check that AllOn is forwarded and that the trailing null and false arguments are passed through.

Where possible, the same test should check the raw modifier value sent, not just the enum name. That way a mismatch in the enum's underlying numbers would show up as a failure rather than passing unnoticed.